The HMI component has no typed way to report its own warnings. Examples are a missing USB drive, refusing to generate an empty program, and confirming that an image was created. Screens also cannot read or write the engine's reserved registers by name, for example for program-to-AF conversion. The codes need to match the system message ids, so that the header shows the right translated text and warning type, and the event gets logged.

Today this part of Cnc declares enums for virtual keys and a struct for the network config. There is nothing for HMI-side errors or for the engine's standard-address registers. The new SetError in the other partial takes a code and a group. It looks up the translated text by the code's numeric value through GetTranslatedMessage. It decides warning versus error by checking whether the value falls between WarningMonitor's WARNING and EMERGENCY bands. So each enum value has to be exactly the SystemMessages.xml id, which is why I give the codes explicit numbers in the 20000s. The Channel's GetReservedReg and SetReservedReg cast the register enum to int for ReadReserved and WriteReserved, so that enum needs stable numbering. It starts at 1 and then runs in order, from directory and program selection through the convert command and status. I'm putting these in an enum rather than magic numbers at call sites so that callers stay readable and typed.

Edge cases are few. I still need to check that MESSAGE_TYPE.WARNING really equals 20000 and that ids 20001–20003 exist in each language's SystemMessages.xml; otherwise the header shows the wrong text or type. The group enum only feeds the trace log. A test should pin the band classification: a 20000s code must come out as a WARNING. It should also pin that each register value maps to its expected number.